When an action sheet runs in ApiCommand mode and one of the commands throws, or in JavaScript mode and the script throws, the error gets logged but the progress indicator stays open. The user sees a spinner that never goes away. The progress opened for a run should always close, whether the run succeeds or fails.

Right now the ApiCommand branch opens progress under the "RunClicked" key. It then loops over ApiCommands, giving each cmd the Opener.Datas and awaiting RunCommand. MessageBox.CloseProgress("RunClicked") is called only after the loop finishes normally. If any command throws, control goes to the outer catch, which logs the error, and the close call is skipped. The existing comment even admits this. The JavaScript branch has the same shape: open progress, run MyJavaScript.Execute, then close, so an exception there also leaves the progress open.

I'll wrap each run in try/finally and move the close into the finally block. That keeps the outer catch doing the logging as it does now, and the progress closes on both paths. I could instead add a close call inside the outer catch. But that catch probably serves other modes too, and it would close a key that may never have been opened, so a local finally is cleaner. I also keep the JavaScript.IsNull() early return before OpenProgress, so no close runs when nothing was opened.

Other modes, such as Auto, may have the same pattern and still need a look. A test should make a command, and separately a script, throw, and then check that CloseProgress("RunClicked") is still called and that the error is still logged.